The test comments in this project point at an outside tracking scheme that a reader cannot see: a summary says "Issue 13" and the comment over each test opens with job codes such as "J113/J114" or "J116-J118". Someone reading the push service tests can't look those references up, and they say nothing the prose doesn't already say. I want these references gone from the comments and summaries in the push service tests, and in the other test files that use them. Each comment should still describe the behaviour it pins down, in the same words.

The push service test class has a summary that opens with "Issue 13: the push service (J113-J118)". Each test above it starts its comment with a job code: J113/J114 over the login, push and exit test, J114 over the blank-data heartbeat test, J116-J118 over the hook theory, and J115 over the two wipe tests. After the code, every comment already says in plain words what it covers: RabbitMQServerIP, the sync-time stamps, the log entry for a message that is not a JSON object, the unchanged receive time, the return flag taken from the codes 690/692 and 691/693, and retmsg 1 versus retmsg 2 with group 202. So the prefixes are labels for an index that the project doesn't carry. They add nothing a reader can use, and they will go stale.

My fix is to strip the prefixes and leave the sentences. In the summary I keep "The push service" followed by the text about the local RabbitMQ from .ci/run, the RabbitService user and the "yxx" exchange. Where a comment started with a code, I capitalise the first word that remains: "After login…", "A heartbeat…", "Each push…", "The back office…", "A wipe…". I considered keeping the codes somewhere else, in a trait or a mapping comment, but nothing in these files reads them. A trait would only carry the same unreadable index forward, so deleting them is cleaner.

The same kind of prefix shows up in other test files. The face tests have "Issue 5" and J120-J123, the room jobs have "Issue 7" and J18-J44, and there are the view-model rules ("Issue 10 (J80/J88)") and the login and sync tests (J05, J06, "Issue 17.4"). I change those the same way so no file keeps part of the scheme. Other references like "D85" or "DSP" are names of discount packages in the test data, not tracking codes, so they stay. I still need to search the remaining test files for any "Issue N" or "Jnn" prefix I haven't handled yet.

Only comments and doc summaries change, so no test behaviour moves. Every attribute, InlineData row and assertion stays as it is. The check is that the build still compiles, which a broken XML doc comment could stop, and that the test suite runs exactly as it did before. No new test is needed, because there is no new behaviour to pin down.